The onion plate and the crumbs, salt, nutmeg and pepper in the cabbage ingredient step each carry their own copy of the drag code: pick up with an offset, follow the mouse, drop over the meat bowl or snap back. The pizza toppings, mixing, cabbage soak and restaurant drags carry near-identical copies with small differences in how they pick up, hit-test and return. I want this item to use the same shared drag-and-drop behaviour as those other steps. The gameplay should stay the same, and this class should keep only what is specific to it.

Today `CabbageIngredDrag` handles all three mouse events itself. On mouse down it saves the world position and the cursor offset. While dragging it moves the item in x and y and keeps the saved z. On mouse up it checks whether the item is within 1.5 on both x and y of `MeatBowl`. If it is, it removes `selectEffect`, stops iTween, starts `CrumsWorking` for "CrumsBowl", "Salt", "Nutmeg" or "BlackPepper" and `OnionsWorking` for anything else, then destroys itself. If not, it returns to the saved position. None of this is specific to the cabbage step except the target and what happens on a hit. The same pattern is repeated across the other drag classes being moved at the same time.

I'm moving it onto the shared `DropDrag` base. The base should own the pick-up, the follow, the over-target test, the snap-back and the self-destruction after a successful drop. This class then only overrides `Target()` to return "MeatBowl" and `Dropped()` to run the existing branch. I'm not giving it its own `Takes()`, because the meat bowl needs no extra condition. `MixingDrag` and `ResturantDrag` are the cases that do need one, for the sticks and for the table being active.

The edge cases come from the small differences between the old copies. This class used a 1.5 box around the target, while the restaurant copy used 1 and the mixing copy used a distance of 1. Whatever tolerance the shared over-target test applies may therefore make the bowl slightly more or less forgiving, and that needs a look. The `[RequireComponent(typeof(BoxCollider))]` attribute goes away here, so the base probably has to carry it. A test should pin down three things. Each named item dropped on the bowl starts the right coroutine. A miss puts the item back where it started and keeps its `selectEffect`. A hit leaves the item with no drag component, so it can't be picked up again.